The editor tags the same kind of canvas object with different field-type names depending on where it is created. A circle may be tagged Circle, Elipsa or Elipse, frames and images have the same problem. Each kind should carry one consistent type so that everything downstream treats it the same way.

In this file, the circle path calls ctrl.addListObject with ctrlPrincipal.FieldTypes.Circle. It then passes CanvasItem.FieldTypes.Circle to canvas.AddItem. Another creation path tags circles as Elipsa and Elipse instead. Frames show up as Rectangle and FrameAplink, and images as IMAGE, UW or Label. Code that switches on the field type probably handles each variant differently, so the same object behaves differently depending on how it was made. The fix is to settle on a single name per kind, Cercle for circles, and use it in both ctrlPrincipal.FieldTypes and CanvasItem.FieldTypes at every call site.

For this hunk that means swapping Circle for Cercle in both calls. The rest of the block stays the same: the dicCirculo count check, the position conversion and the rotation assignment. I could keep the old names as aliases instead, but that would let the split creep back in. So the old members should probably go once no caller uses them. I still need to check the switch statements, serialization and loading of saved layouts for references to the old names. A test should confirm that a circle created by either path gets the same type from the controller and on the canvas.